AudioGuru never tells people when a newer release is out. An update checker exists, but nothing in the main window starts it, so users only find out by chance. I want a quiet check at startup that speaks up only when a newer version is available, showing its version, release date and notes. I also want a "Check for Updates" toolbar button that always reports back: a newer version, "You are using the latest version of AudioGuru.", or why the check failed. The toolbar's file properties button should open the properties of the selected file and be usable only while a file is selected.

Today frmMain's load code sets up the status panel, calls ShowInitialPage, and stops there. Nothing creates a CheckForUpdates. That class reads a version line, a release date and release info from a fixed address inside its own code. It raises TaskCompleted with curr_version, release_date, release_info, err_msg and the silent flag it was created with. The toolbar has no handler for checking updates or for file properties.

I'll add one small starter that takes a silent flag, hooks TaskCompleted and calls Start. Load calls it silently and the new toolbar button calls it non-silently, so both paths share the same wiring. TaskCompleted fires on the worker thread, so I can't show a MessageBox from the handler directly. I'll marshal it with BeginInvoke, owned by the form. I'll first check IsHandleCreated and Not IsDisposed so a check that finishes while the window closes doesn't throw. I'm using BeginInvoke rather than Invoke so the worker isn't blocked waiting on a modal dialog.

The decision about what to say doesn't need the UI, so I'll put it in a separate Friend function that returns the message text, or Nothing when a silent check has nothing worth saying. An error takes precedence. It is hidden when silent and otherwise reported as "Unable to check for updates: " plus the message. Otherwise I parse curr_version with Version.TryParse and compare it with the running assembly's version. A newer version gets the version, the date in parentheses and the release info. If the server sends something unparseable, it simply doesn't count as newer: the silent check says nothing and the manual check reports the latest version. That is acceptable, and better than throwing on bad server data.

Testing the real round trip needs the address to be configurable. So in CheckForUpdates the hardcoded address becomes My.Settings.UpdateURL. That means adding an UpdateURL setting whose default is the address used now, so shipped behaviour stays the same. For properties, I'll enable tsbProperties from lstFiles.SelectedIndexChanged when SelectedIndex >= 0, and open FilePropertiesDialog with the selected item. The button probably needs to start disabled in the designer. I still need to look at whether FilePropertiesDialog's Show handles its own owner and disposal.

Tests should point UpdateURL at a local one-shot HttpListener. A newer version's report must contain the version, the date and the info. A matching version, checked non-silently, must give exactly "You are using the latest version of AudioGuru.". That test hardcodes a version string, so it only holds if the assembly version matches it, and I need to confirm that. An unreachable port must give the "Unable to check for updates: " prefix when not silent and Nothing when silent.